Doc comments across the desktop code, including the ICalcEvaluator interface, still carry project-history tags such as "Session 7f", "Session 7d-iii" and references to decision-document question numbers like "DECISION_7f_HOST_SURFACE Q4". Readers cannot follow these tags, and they age badly. The comments should describe what the code does and keep only references a reader can act on, such as source file and line pointers.

The summary on ICalcEvaluator explains the local Church evaluator and the decorator that tries the driver first and falls back to Church on a driver reject (§14.3). It frames that decorator as something "Session 7f adds". The Evaluate remarks end with a citation to "DECISION_7f_HOST_SURFACE Q4" next to CalcEvalClient.ts:11-12. The recovery-hook member opens with "Session 7d-iii:". These tags refer to planning artifacts, not to anything in the code, so I am rewording each sentence so it reads as a present-tense fact.

I am keeping the technical anchors that are still useful: the architecture and post-addendum references, the CalcEvalClient.ts line pointer, and the cref links to TapeLog.Evaluate and EvaluateDescriptor. I am not rewriting the prose beyond what dropping each tag needs, so the meaning stays the same. Where a sentence began with a tag, I capitalize the next word. This is comment-only work with no behaviour change, so there is nothing to test beyond a clean build and doc generation. The same sweep covers other desktop files, such as the store review surface, the graph tool modes and the AI system prompt, and those have had the same treatment.